Exporting the reward point accounts from the export dialog does nothing. Choosing that data set and clicking Next produces no file and no save dialog, and the form just stays open. Users want their point accounts exported like the other data sets, with every account included.

For the fourth entry in cmbData (SelectedIndex 3), the export path in frmExport only picks the file name, such as "Punktekonten" for German. It never assigns anything to DataTable. The other branches fill DataTable with the rows for the chosen period. After the branches, the shared check `If DataTable.Rows.Count > 0` decides whether the save dialog appears, and here the table is probably empty or whatever it was before. So the user sees no dialog and the form stays open. The fix is to point DataTable at TableRewPoints in that branch. Point accounts have no period to filter by, so all of them should go out, and I'll reword the comment to say that.

For a test, I'll add an "AirMiles" row with 4200 points to TableRewPoints. Then I'll drive the dialog with data index 3 and CSV format and check that the file contains "AirMiles;" and ";4200;". The test helper needs an optional data index. It should also close the dialog if it is still visible, so a failed export doesn't leave the form hanging.